When a level overrides a character's animations for several player types, the overrides are applied and undone only partly. Suppose the level first swaps a clip for one character type only, and then swaps a different clip for the hero. The hero's later swap can be skipped, and before the next scene loads the hero's clips are not put back. The hero then carries the level's animations into the next scene instead of its own overridden look. Every swap that applies to a player should take effect, and every swap that was made should be undone before the next scene loads.

In PlayerOverrideAnimationManager, both the loop that applies overrides for a player and the loop that restores the first recorded clips walk every OverrideAnimationList registered for that player. Both loops return as soon as one entry yields a null clip. In the apply loop, GetNewAnimationForPlayerType returns null for any type outside its four cases. An entry set up only for another character therefore ends the whole call, and the entries after it are never applied. In the restore loop, GetInitialAnimationForPlayerType returns null when nothing was recorded for the type, for example when that entry never applied. That entry also stops the loop, so the later entries that did apply are never undone. A null for one entry says nothing about the others, so the early return is the bug. The fix is to skip that entry with continue in both loops.

Other fixes are possible, such as filtering the list per player type first or changing the order of the entries. Both seem heavier than needed, and neither matches what the null means. The comments in both loops and the summary on GetNewAnimationForPlayerType need to say that callers skip a null entry rather than stop. An entry whose clip name is not found in the current overrides is probably already handled by the index check, and that stays as it is. Restoring must put back the clip that was in place before the swap. That is the hero's own override, not the base clip.

The test should set up a spawned hero whose AnimatorOverrideController already maps Idle to a hero-specific clip. Two OverrideCharacterAnimation actions then run: one on Run with only a Shiffu clip, and one on Idle with a Monkey King clip. After that, Idle should map to the level's clip. After the BeforeSceneLoading message, Idle should map back to the hero's own clip.